The battle view setting panel fails to compile: it hands its chosen quality level straight to QualityManager's model, effect and scene quality settings, whose type no longer matches the panel's value. The panel should build again and keep applying and saving one level for all three.

When the panel applies its setting, it assigns this.effectQuality to QualityManager's QualityModel, QualitySetter and QualityScene, then saves the same level as a float under ModelQuality, EffectQuality and SceneQuality. Those properties take EffectQuality, while the panel's field is probably a separate, UI-side quality enum, so the implicit assignment no longer compiles. The other settings panel hits the same mismatch and gets the same explicit conversion to galvaTra.FX.EffectQuality, so I handle both alike.

I could retype the panel's field to EffectQuality, but it is probably filled by the panel's own controls in its own enum, which would spread the change. An explicit cast at the three assignments keeps it local. The cast only works if both enums use the same numeric values for each level; I still need to check that. Saving stays on the integer of the panel's value, so stored settings keep their meaning. A test should pick each level and check that all three properties get the matching EffectQuality and that the saved floats equal its integer.